When a file's state comes from a folder listing, its headers, stamp and original modification time are empty or default, because the listing does not carry what S3 keeps with the object as metadata. Downloaded files can then lose the modification time they had in the cloud. These values should always reflect the object's stored metadata, fetched when first needed if the listing omitted it.

Today Headers, GetStamp and GetOriginalModifiedTime on StorageFile each call EnsureLoaded and then return m_headers, m_stamp and m_originalModified. Those fields are filled only by the setter that takes headers, original modified time and stamp. If the object's state was already set from a listing, EnsureLoaded probably considers it loaded, so the metadata fields stay at their defaults. GetOriginalModifiedTime then falls back to LastModified, which is the upload time rather than the original file time. That is likely why a downloaded file would not keep its cloud modification time.

I want a separate flag, m_fileLoaded, set true in that same setter. A new private EnsureFileLoaded calls EnsureLoaded and then, if the flag is still false, calls Client.Load(this) to fetch the full object. I am keeping this out of EnsureLoaded because plain listing properties should not trigger a request per file. I still need to check that Client.Load on a file actually calls the metadata setter; otherwise the flag never gets set and every access fetches again. A test should upload a file with an older write time, download it, and check that the local time matches that older time.